When the closing date lies in the past, the stock valuation reconstructs quantities by reversing later movements and warns with a count of post-closing movements. That count now has to be taken on the movement's motif code, with stock adjustments left out of it. Otherwise the warning reports a wrong number of post-closing movements.

Today, when the closing date is earlier than now, the code counts the entries in movementsAfter whose Motif differs from MovementReason.Inventaire. If that count is above zero, it adds a warning. The warning says the later movements were reversed to rebuild stock at that date and that earlier frozen inventories were ignored. The movement model now seems to carry a MotifCode typed as StockMovementMotif, and stock adjustments appear to have become their own entity with numbered adjustments. Inventory corrections are probably recorded as Ajustement movements, so the count should compare MotifCode against StockMovementMotif.Ajustement. I keep the same shape, a count that excludes corrections, rather than listing the motifs that do count, so that new motifs still count by default.

The warning text and the nbPost > 0 threshold stay the same. I still need to check two things in the wider model. First, that MovementReason.Inventaire is no longer the relevant value for these movements. Second, whether older rows have MotifCode filled in. If they don't, those rows would count as post-closing movements. A test should set up one sale and one Ajustement movement after the date and expect the warning to report exactly 1. A second test should set up only Ajustement movements and expect no warning.